Creating a new profile with the New button mishandles unsaved edits. The command line typed for the current profile ends up in the new profile instead of being kept in the old one. The profile being left should keep its edits, and the new profile should start blank.

In the New handler, `Program.profiles.currentProfile` is set to the new name before `cbProfiles.SelectedIndex` changes. The index-change handler therefore treats the new profile as the one being left. It saves the form's edits into it and reloads them, so the previous profile never receives its edits. I can drop that early assignment and let the handler save into the profile actually being left, then make the new one current and load it. Moving the save somewhere else would duplicate what the handler already does. I'll keep the assignment after the selection change and reword the comment so it matches the new order.

The existing test only checks that `Work.xml` exists, that Work is selected and that rename and delete are enabled, which misses this. I'll have it type "default" into `textBoxCmd` before clicking `btNew`. It should then assert three things: the saved Default command line is "default", the saved Work command line is empty, and the text box is empty after the switch. The later copy step can reuse the same `cmd` reference.